Error codes are written as bare integers at every call site. This file uses 114001 for opening Blitzy Fortune, 114002 for a free spin, 114003 for collecting wheel rewards and 114006 for the fish gift, and other features do the same with their own codes. Nobody can tell what a code means without reading the surrounding code. The same code is also repeated in several places: 114002 appears both here and in the daily wheel spin. We want every error code referenced through one named, shared definition, so the codes are readable, searchable, and cannot drift apart by mistake.

Each request method in this Blitzy Fortune communication class sets a local errorCode to a literal before passing it on. Open, free-spin and wheel-collect pass it to CreateExecutionStrategyWithErrorPopup. The fish gift request sets its code but builds a silent strategy through _networkExecutionStrategyBuilderFactory. The comment above the open call says each request uses its own code, but nothing enforces that. The same spin code, 114002, also sits in the daily wheel spin controller as a separate literal. If someone renumbers one copy, the two drift apart without any warning. The real problem is that the codes have no name and no single owner.

I'll reference named members on a shared Errors class in BB.Features.ErrorHandling and add the using for that namespace. I prefer this over per-class private constants. Per-class constants would still hide duplicates across features, and the Albums code already reuses 2102 in several controllers. One central table makes those reuses visible and keeps every value in one place. The names should describe the failure, for example BlitzyFortuneFreeSpinError and BlitzyFortuneWheelCollectFailedError. They must map to exactly the old numbers, because the numbers reach players in popups and reach reporting. The Joker code assigns one of these values to a const int, so the members need to be compile-time int constants and not static readonly fields. One remaining literal, 15001, is embedded in an interpolated message in the bundle loader. It is part of the message text rather than the passed error code, so I'll leave it alone for now.

The same substitution applies across Albums, Appboy, Blast, Analytics, ApplicationUpdate and Bsn. A good test pins each named member to its historical numeric value, so that a later edit to the table cannot silently change what players and reporting see.